The tween path from one point to another picks the wrong curve when the target sits a little higher than the start, roughly between one and one and a half units above it. The fix should widen the vertical tolerance so those moves take the same arc as near-level targets.

TweenerUtils builds a list of control points from `from` to `to` and chooses the arc shape through a chain of conditions. The branch I care about fires when `from.x <= to.x` and `from.y >= to.y - 1f`. That means "target is to the right and at most one unit higher". Its first control points head up and slightly left before swinging around. When the target is a bit more than one unit above, the check fails and a later branch in the chain takes over. That produces a visibly different and awkward path for what is nearly the same move.

The simplest correction is to loosen that threshold to 1.5 rather than add a new branch, since the existing arc already suits these targets. Because the chain is ordered, widening this branch takes cases away from whatever follows. I still need to look at those later branches to be sure nothing relied on the 1–1.5 band. A test should tween to targets at y offsets just under and just over 1.5 and confirm which curve is used.